Unlocking genes breaks after reloading the game. Each reload adds the genes again as duplicates, and a gene that is already unlocked can be unlocked again and charged for again. Unlocked genes should persist across a reload, and each gene should be sold only once.

GeneManager.StartManuell calls CreateAllGenes on every call and never clears allGenes, so a second start (a reload) appends a duplicate of every gene. The unlock routine checks geneName.unlocked == false but never sets the flag to true. It deducts geneUnlockingCost from RessourcesManager.genePoints and adds the gene to allUnlockedGenes, so the same gene can be bought again. DenfineGenesAtGameStart already builds the unlocked list only while it is empty, so that list survives a reload.

I want to guard CreateAllGenes with allGenes.Count == 0 rather than clear and rebuild. Rebuilding would create fresh gene objects whose unlocked flags are false, which would no longer match allUnlockedGenes. I also set unlocked to true inside the branch, before the charge. The test extends the all-genes achievement: after unlocking everything, reload with key l, press the first gene's button again, and still see the "all unlocked" text. It also checks that allUnlockedGenes.Count equals both the GeneNames enum length and allGenes.Count, so there are no duplicates or double unlocks.